The sales-slip printing classes still use the old CYRIBEX prefix. This covers the outer partial class, its per-format nested classes such as the Turnaround slip, and the types they use: the data-value holder, the header and slip kind enums, the print-state index enum, the customer-name style enum and the one-item print info. We want these public names to follow the NSD naming convention that callers are expected to use. The Turnaround slip file must move over together with the other slip formats so the partial class stays one class. Printing behaviour must not change at all.

The Turnaround slip class sits inside the partial class CYRIBEXUriageDenpyou. Its setup routine builds a CYRIBEX_DATA_VALUE_INFO from the header, detail rows, layout info and flags. It looks up its style index and calc info with CYRIBEX_DENPYOU_HEADER_KIND.D_Turnaround. It sizes the correction-quantity array from the detail count. It forces the customer-name item on outside the sample program and creates a CYRIBEXOneItemPrintInfo for each item it prints. None of that logic needs to change. What needs to change is the type and member names it refers to.

The outer class is declared Partial across several files, and the Gyousai, TypeC, Hyakaten01 and Hyakaten02 files are moving to NSDUriageDenpyou. If this file keeps declaring CYRIBEXUriageDenpyou, VB will not complain about the name. It will quietly make a second, separate outer class. The Turnaround code would then lose access to everything the real partial provides, such as Cls_UriageDenpyou and the shared helpers. So the outer declaration and the nested NSDUriage_Turnaround name have to match the other slip files exactly. The references also have to move: the data-value holder, the header and slip kind enums, the print-state index, the customer-name style enum and the print-info class all now use the NSD forms.

One option is to add NSD aliases and leave the CYRIBEX names in place, which would keep old callers compiling. I'm not doing that because it leaves two names for the same thing. The enum members would also be reachable two ways, and the point of this work is a single naming convention. A straight rename keeps every member name, such as D_Turnaround, Header_TorihikisakiName and STYLE_Unknown, and every enum value. It also keeps the sample-program check unchanged.

The rename is not total, though. The containing classes CYRIBEX_Denpyou_CSV_Info and CYRIBEX_DenpyoDataInfo keep their names, and only the types nested in them change. CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo, the CYRIBEXIchiran import and Mdl_ProgramRegKeyCheck stay as they are. I'll qualify names exactly that way so nothing points at a container that no longer exists. The TypeC file still declares Cls_UriageDenpyou As CYRIBEXUriageDenpyou and constructs one. Once the outer class is renamed, that name probably only resolves if something else still defines it, so it needs a look. Hyakaten02 drops its own Cls_Item and Cls_UriageDenpyou field declarations. I should confirm the Turnaround partial still gets Cls_UriageDenpyou from a single place.

The enum NSD_UriageDenpyou_Data_PrintState_Index is declared nested inside NSDUriage_Gyousai, yet this file uses it without qualification. I need to confirm it resolves the same way it did under the old name and that the compiler isn't picking up a different declaration. Other edge cases carry over unchanged. An empty detail array still gives an empty quantity array. The default customer-name style is still STYLE_Unknown. Any caller in other files that names CYRIBEXUriage_Turnaround or the old enum types directly must be renamed too, or the build fails. That failure is the good outcome, because a silent split partial is the bad one.

For tests, the project must build with every partial of the outer class under one name. A Turnaround slip printed from the same header, detail and layout data should produce the same output as before. That covers both sample and non-sample runs, including the customer-name item being forced on when the layout has it off. A check that the print-state index values, such as MaxIndex, are unchanged would catch any accidental reordering during the rename.